The model type names in the app no longer match what they hold. The spending category type is called Category2, the money account type is Account3, "Category" actually holds members, and "Account" holds borrowers. Screens such as the bill search page and the member edit page are hard to read, and it is easy to bind a picker to the wrong type. Rename these types so each name says what it represents: category, account, member, borrower. Every screen that uses them should move over at the same time, and app behaviour should not change.

The search screen fills its pickers from several model types. CategoryList wraps Category2.GetRootItems, SubCategoryList starts with a single blank Category2, AccountList wraps Account3.GetAll, MemberList wraps Category.GetAll, and BorrowerList wraps Account.GetAll. Each getter builds a new list and puts a blank item at index 0, with an empty code and the name from StringTable.Get(173580517). CategoryPicker_SelectionChanged casts the selected item to Category2, and the search handler casts AccountPicker.SelectedItem to Account3 to read the account code. Judged by the names alone, the member picker looks like it lists categories and the borrower picker looks like it lists accounts.

The doc comment on the current Account class calls it a borrower that a bill carries as its label. The member type's in-use check counts bills by their Category column. So the storage is part of the reason the names drifted: a member sits in a bill's category slot. The code has no reason to carry that confusion. I want four plainly named types: Category for the hierarchical spending categories, Account for money accounts with their balances and period sums, Member, and Borrower.

Adding comments or aliases on top of the suffixed names would be cheaper, but it leaves Category and Account meaning the wrong thing, which is the trap itself. The risky part is that two names are reused for different meanings. That means the rename can't be done one type at a time. If Account becomes the money account before every borrower reference has moved, code that used Account for borrowers still compiles. GetCode, SetCode and Name probably all come from ReportItem, so a half-finished swap can build cleanly and then fail at runtime. One example is the search handler's cast: if the picker still held the old objects, it would throw an invalid cast. So every reference, across all screens, moves in one step.

On this screen the things to keep correct are small. Every blank item must still be built with SetCode(string.Empty), because the search handler treats an empty code as "no filter" for that picker. The blank-category branch in CategoryPicker_SelectionChanged must still build a one-item list of the category type. The account cast must match whatever AccountList now returns, or choosing an account breaks the search. The accoutId spelling is odd, but it is only a local name and I'm leaving it alone.

Other places follow the same pattern. The category selection page filters with FilterByCode and hands the chosen category back through PhoneApplicationService state. The member edit page finds, saves, checks in-use status and deletes through the member type. The default expense and income category properties also switch to Category. I still need to check XAML DataTemplates and any converters for type names. I also need to check whether any object kept in application state is serialized when the app is tombstoned, since a type rename could break restoring it. The SQL table names in the data classes should stay as they are; only the C# names change.

Tests should pin down what the user can see. Each picker list has the blank item at index 0 with an empty code, followed by items of the right type. Choosing the blank category resets the subcategory picker to just the blank item. Searching with an account selected puts that account's code into the filter. On the member page, an existing member loads, saves and deletes. Deleting a member that bills still use shows the toast and keeps the page open.